Across the report printers, the "save as image" branch stores the rendered page in a throwaway local variable and then saves it as a PNG. The variable's name and declared type differ from printer to printer (image, img, images, imgData, imageStreams), and names like "images" or "imageStreams" wrongly suggest collections. We want one uniform form in every printer, including both methods here, with exactly the same output files as today.

In both methods of this file, the Image branch calls templateDocument.SaveToImages(0, Spire.Doc.Documents.ImageType.Bitmap). It keeps the returned image in a local named image, then calls Save on it with outputFile and ImageFormat.Png. After the if/else chain, templateDocument.Close() runs and the method returns true. The local is used once and adds nothing. Across the other printers the same step is written with different names and types, so readers keep checking whether the variants differ. I'll chain Save directly onto the SaveToImages call in both places. I'll do the same in the other printers, including the CombinePageImages cases and the ones that render as Metafile.

I'm not pulling this into a shared helper. Each call site varies in the document variable, the image type and whether pages are combined. A helper would need parameters for all of that and would hide more than it saves. The call arguments, the PNG format, the Close call and the return value must all stay exactly as they are. Only the intermediate variable goes away, so behaviour and exceptions should not change. A test should check that exporting each report as an image still writes a PNG of the first page at outputFile and returns true. For the combined-page printers, it should check that all pages are still merged into one image.